Searching a pile of rubble writes a game-log line that ends with a doubled period ("...and found X.."). It should end with a single period. Also, the fight-then-inventory/stats test depends on an unseeded run, so whether the fight is won in time is left to chance. It should run deterministically so it does not fail at random.

The rubble test currently asserts the log entry "2: You searched inside a pile of rubble for items and found " + item + "..". That locks the doubled period in as expected behaviour. Once the message text produces a single period, this assertion must expect "." or it fails. The item-count and "500-500-1-DEL" named-variable checks should stay untouched. I still need to look at where the message is built, probably by concatenating a list of found items with a trailing period.

The later test calls run.Play(Map, commands) with no seed. Its taps assume the fight is over before "wait 2" and the inventory and stats tabs. With an unpinned random stream, that outcome is not guaranteed. Neighbouring tests now pin seeds too: 9 for the dungeon walk and 6 for the FATS fights. So I pass an explicit seed instead of adding more taps, which would only make failure less likely. Seed 4 wins the fight within the taps, and a comment should record why that seed was chosen. The test should then still pin the Map prefix of the first scene and the later shows.